In the operation window's image tab, the channel list does not follow the loaded protocol. It is not set up for the protocol that is open at start, and it does not update when the measurement setting reloads or a channel is registered. The field overview also cannot move the single field on the measurement map. Both controls should show and act on the current measurement, so that users can check channels and place the field from the image tab.

In the main view model's setup, the timelapse condition model already listens to MeasurementSettingReloaded on MeasurementViewModel, and the Z range model feeds slice changes into it. The ChannelAcquisitionSettingViewModel, however, is subscribed to none of the measurement events, so its channel list never reflects the protocol. I will subscribe its existing handlers to MeasurementSettingReloaded, MeasurementSettingReloadedCompleted, ChannelRegisted and MeasurementStatusChanged. Because the protocol loaded at start reloads before these subscriptions exist, I also call UpdateMeasurementSetting once here to build the initial list. Keeping this in the setup next to the timelapse wiring, instead of having the child model find MainViewModel.Current on its own, matches how the timelapse and Z range models are connected. It also keeps the subscriptions tied to this instance.

FieldOverViewModel needs the map collaborators before it can move the one field. I assign MapRestrictedModel, MUISModel from MapUISizeModel, MapViewModel, RecSetViewModel from MapViewModel.RecSetViewModel, and MeasurementViewModel. This probably requires MapViewModel to be constructed before this point, which I still need to check. The view must set channelUserControl1's DataContext to the channel view model. A related change makes the field-move command call GetOneArea with the slide ratio before the acquisition starts. A test should check two things. First, the channel list is filled right after construction. Second, it is rebuilt after MeasurementSettingReloaded and after ChannelRegisted.